The balance column for a bill item that uses a secondary unit is converted with the wrong argument type. The unit level in the grid is passed to `ItemUnitVactor` as text, not as a unit level. That call has to match the method's current signature so the form builds again and the balance is still divided by the unit's factor.

When the unit cell in `EGBill2Items` holds a value greater than 1, the code divides `balance` by the unit factor and writes the result back into the balance column. Today it gets that factor by calling `DatabaseValues.ItemUnitVactor(itemGuide, Convert.ToString(...))`, so the unit cell goes in as a string. The POS items code is moving its call to a `byte` argument as well. That suggests `ItemUnitVactor` now takes a byte unit level, and the string call no longer matches it. I'll convert the cell with `Convert.ToByte`, since the check just above already reads that same cell as a number through `Functions.CInt`.

One edge case is a cell value that is not a whole number in byte range. `Convert.ToByte` would throw on it, where the string path did not. I still need to check what values this column can hold. Other callers of `ItemUnitVactor` need checking for the same signature. A test should confirm that a row with unit level 2 or 3 gets its balance divided by that unit's factor. It should also confirm that a row with unit level 1 is left unchanged.